Opening a diagnostics file in the UFG device form fails silently when something goes wrong partway through loading. The half-loaded entry stays in the list of open databases, and the reference/current counters, button states and window title can be left changed even though no grid row appeared. The list and the grid then fall out of step. When loading fails before the row is added, the form should be back to its prior state, and the user should see an error message explaining the failure.

Today buttonOpen_Click wraps everything in a try with an empty catch. Inside, a new DiagDB is appended to ReferenceCurrent before the file is opened, and the existing comment says every rejection path has to remove that last element itself. Those paths probably do. An unexpected exception after the append skips all of them, though. The entry stays in the list, Reference and Current may already be raised, and dataGridView_DiagData may have no matching row. Nothing tells the user.

I'll capture the state up front: the list count right before the Add, Reference, Current, the grid row count, both button Enabled flags and the form's Text. In the catch I roll back only when three things hold. The Add must have happened, which I mark by setting listCount to a non-negative value just before it. The list must still be longer than it was. And the grid row count must be unchanged. Once a row exists, removing the list entry would break the pairing the other way, so in that case I leave things as they are. The rollback calls Close on the last entry inside its own try/catch, because it may never have opened or may fail on close. Then it removes the entry and restores the counters, buttons and title. After that, the error is always shown with a message box.

A test should force a failure after the append but before the row is added, and check that the list count, Reference, Current, button states and title match their earlier values and that a message appears. A second test should force a failure after the row is added and check that no rollback happens. A third, with a failure before the append, should only show the message.